Under Mono, the value editor row of the filter dialog does not behave as it does on Windows. The choice list and hint, which sit in the same cell as the value text boxes, make the row lay out wrongly. The row should keep working on Mono, where the tests run, and stay unchanged on Windows.

The row builder puts the text boxes in columns, with secondValue in column 2. It then adds choiceValue and valueHint both at cell (0,0), each spanning 3 columns, and relies on RefreshValueEditor to show only the relevant controls. Windows Forms lays out only the visible controls, so the overlap does no harm there. Mono places every control, hidden or not. When a control spanning the whole row lands on an occupied cell, Mono's only way to fit it is to add columns, so the row has to be allowed to grow sideways.

I could give each editor its own cell, or remove the hidden controls from the panel instead of hiding them. Both would change how the row lays out on Windows and how RefreshValueEditor works. Setting GrowStyle to AddColumns on the row before the overlapping controls go in is the smallest fix, and Windows should lay out as before. A test on the Mono host should open the dialog, switch between a choice editor and a text editor, and check that the right control is visible and that building the row does not fail.